The shared WiFi debugging enums have been reworked: some members were renamed, such as the valid-status value and the report-failure values, and placeholders like "Unknown" are gone. This door-lock view model still builds its dropdowns around the old names, so it no longer compiles, and the project cannot be built. I want every selector here to start on a sensible real option when nothing is selected yet, keep the user's current choice when there is one, and match the defaults the sibling view models now use. The tool must build again, and the panels must open with usable selections.

Each Init method in this view model follows the same pattern. It reads the current key from DataModel with a null-conditional and a `??` fallback. It rebuilds the show list through GetEnumShowList or GetUnspecifiedEnumShowList, then reselects by key with FirstOrDefault and falls back to the list's first item. The fallback constants are the problem. They name enum members like NewResultType.Unknown, ResetStatusType.Unknown, QueryRssiFailType.Unknown, ValidType.InValid, OperatorReportResult.Fail and MCUUpgradeResultType.Refuse. Judging by the sibling view models, which are moving from BoolType.BYes to Yes and from DevNetStatus_240 to EZ, those members probably no longer exist in the enum definitions. That is why this file breaks.

I will not reintroduce placeholder members into the enums. I will point each fallback at a real member that exists now. In most cases that is the first meaningful value of the enum: Success, LocalReset, NoSsid, DevNoConnectedRoute, PasswordVerificationFailed, LimitedPassword, NoPhoto, AntiPryingAlarm, WiFiFirmware, StartTestFirmUpgrade. For the renamed ones I use the new spelling, so ValidType.Invalid, OperatorReportResult.FailReport and HearbeatReportResult.FailReport. For both MCU and module upgrade I use MCUUpgradeResultType.NoPowerOffWhenStartCheck. Another view model's InitResultData is switching to that same value and to FuncTestErrType.NoSsid, and matching it keeps the panels consistent. The `?? list[0]` safety net stays in place, so even an imperfect default still lands on an entry as long as the list is not empty.

DevNetStatus needs more care. Today the list excludes Commissioning through GetUnspecifiedEnumShowList and defaults to Unknown. I will exclude None instead and default to None. Because None is filtered out, FirstOrDefault returns null on a fresh model and the selection falls through to DevNetStatusList[0]. That is intentional: None becomes an internal "no status" value, not a choice in the UI. It also fits the other view model, which sets CurrentNetworkStatus to DevNetStatus.None when starting. I should confirm that Commissioning has really been dropped or renamed, so that it does not suddenly reappear in the dropdown.

The temporary-password and scheduled-password rows use ValidType in four places: two where new rows are created and preselect Invalid, and two where existing rows are refreshed after a language switch and fall back to Invalid. All four need the new spelling. New rows still start as not valid, and refreshed rows still keep whatever status they already had.

The other consumers of these enums also need a look. That includes the remaining view models in this set, any XAML converters, and any code in BLL that serialises these values to protocol bytes. If a renamed member also changed its numeric value, the meaning of a default could shift quietly. The changes I am making only touch which item is preselected, not how values are encoded. Still, the enum numbering should be checked before I trust that "first meaningful value" matches what firmware expects.

A test should build each Init method against a fresh DataModel and assert that the selected key equals the chosen default. DevNetStatus is the exception: there the test should assert the selection is the first listed entry and that None is absent from the list. A second case should set a non-default key, call the Init again as happens on a language change, and assert that the key survives. For the password rows, the test should check that new rows preselect Invalid and that an existing Valid row stays Valid.